Importing attendance from device files gives inconsistent records. Some formats produce a time like "08 : 30" with spaces, but the code that reads these records expects "08:30". An ADate that is already Shamsi is stored as it came in, so it may lack zero padding. A date that comes back with a time part after a space breaks the parsing. Loading a second file in the same window also pairs its punches with those left over from the first file. Every kept record should have a yyyy/MM/dd Shamsi date and an HH:mm time, and each load should stand alone.

Today the import loop reads `inf["ADate"].ToString()` and checks that it splits into three slash-separated parts. If not, it falls back to "1900/01/01", which lands before FDate and is dropped. If the year begins with 13, 14 or 15, a `flag` is set and the text is converted with `ShamsiToMilady`. Any other date is parsed as en-US Gregorian. Only in that second case, after the range check, is ADate rewritten with `MiladyToShamsi(dt)`. So a Shamsi value keeps whatever form the file gave it. If the file has "1402/3/5", the stored text is probably unpadded, and string range queries comparing yyyy/MM/dd would misorder it.

The fix there is to stop skipping the rewrite and always store `MiladyToShamsi(dt)`. Then `flag` has no purpose and goes away. I'm relying on `MiladyToShamsi` producing the padded form, and the comments in the code assume it does. I should confirm that in PersianDate. The other gap is a DateTime written into the row: `ToString()` then returns culture text with a time after a space. The slash count might still be three, but the year would carry trailing text. Taking `Split(' ')[0]` first keeps only the date part. A value with no space is unaffected. A leading space would give an empty string, which fails the three-part check and falls back to the skipped date.

On time, format case 1 keeps a " : " value as-is, and the quoted format with Allidc builds "HH : mm" itself. Attendance_Tbl and IOInfo_Tbl apparently read HH:mm. So in case 1 I strip the spaces with `Replace(" ", "")`, and in the Allidc case I join with ":" directly. I could normalise time once in the import loop instead. But each format already builds its own string, so fixing it where it is built keeps the formats self-contained. Any other case that emits spaced times still needs checking.

Stripping every space in case 1 is fine for "HH : mm". If the field has other spaces, say a trailing seconds part, it would become something odd. That risk exists today too. The four-digit branch keeps building "08:30" as before.

For repeat loads, the load routine sets FDate, EDate and columns, then reads the file, but IODataLst is never cleared. Punches from a previous file stay in it and get paired with the new ones. Clearing it right after `SetColumns()` makes each load start fresh. I should check that nothing else in the window expects the list to build up across loads.

Tests should cover several cases. A Shamsi ADate like "1402/3/5" in range should store "1402/03/05". A Gregorian date should still become Shamsi. An ADate with a time suffix after a space should be accepted and kept if in range. A case-1 time "08 : 30" and the Allidc time should both store "08:30", and "0830" should still give "08:30". Loading two files in a row should produce pairs only from the second file's punches.